On Mono, the AviSynth editor's code completion popups don't behave. When the completion list or the parameter tip appears, the keyboard focus moves into the popup, so typing no longer reaches the editor text. Escape does not dismiss the popups. When the editor window closes, the list and tip can stay open on screen. On Mono, typing should continue in the editor while the popups are visible, Escape should close both, and closing the editor should close both. Today completion is awkward to use and stray windows outlive the editor.

Right now ShowCodeCompletion and the parameter-info path show their popup and then call Activate() on the editor form, expecting that to pull focus back. On Windows that works. On Mono, Show focuses the new form, and Activate only brings the editor form forward without restoring focus to the text control. So keystrokes land in the popup. Calling te.Focus() right after Activate() in both places puts the caret back in the editor text. I'm keeping Activate() because it still matters for window ordering, and adding Focus is the smallest change.

TextArea_KeyDown handles Up, Down and Enter only while mFormCompletion exists. There is no Escape branch at all. I'll check Escape first, before the completion block. It calls CloseCodeCompletion and CloseParameterInfo and then exits, so Escape also dismisses a parameter tip that is showing without the list. Both close helpers are probably null-safe, since they are already called from several places, but I should confirm that before relying on it for Escape with nothing open. I'm not marking the key as handled here. I need to check whether the editor itself reacts to Escape in a way that matters.

The leftover windows come from Mono not closing owned forms when their owner closes. I'll close both popups at the start of AviSynthEditor_Closed, before the positions and profiles are saved. Separately, CodeCompletionForm shows its own filter-info tip (TheFilterInfo), which would leak the same way. So that form gets a Closed handler that closes the tip. Tests should pin down four things: typing after the list appears still edits the text; Escape closes both the list and the tip, and also the tip alone; closing the editor while the popups are open leaves no forms behind; and closing the list also closes its filter tip.